Several per-run rules of the in-game HUD are wrong. The bullet clip does not match the selected gun: it should start every run, including after a restart, with that gun's tuned number of bullets, all loaded. Automatic guns such as the Uzi should keep firing while the character is held. A chest bomb chosen for slot 2 should be armed from the start, so that a stall on the ground uses it once, with the slot's life, instead of ending the run. Nukes should be counted per launch. When critical bullets end, a shot should push forward as it did before them.

Right now GUIScript.Start only sets up the goodie slots and calls Set_Gun. Set_Gun copies the selected gun's up force, forward force, amplification and reload speed out of GameInfoController, but it never touches the clip. bulletSpritesListRef is whatever already exists in the scene, which is a fixed set of icons and has nothing to do with the gun. Nothing in Start tells the character which kind of gun it carries, and nothing arms the chest bomb chosen for slot 2. The bomb only gets armed when the player taps the slot, and the tap handler is also where goodie2Lifes is decremented. A stall that goes through Use_Chest_Bomb therefore never costs the slot its life.

I want Set_Gun to build the clip itself. I'll add a bullets table next to the up, forward, amp and reload tables, indexed the same way by cc.selectedGun. Gun 8 has no tuned count; its description says the count changes from run to run, so its entry reads cc.bulletsInaGun[8]. I'll assign a fresh List to bulletSpritesListRef and instantiate a bulletFab for each bullet under the parent of gunImageHolder. Making a new list each run matters on restart, where the old list would otherwise hold the previous run's icons. Instantiating from a prefab is better than keeping scene icons around, because the count differs per gun. The test scene setup needs the same adjustment: it should stop making three fixed icons and give the GUI a bullet prefab.

The automatic flag and the armed bomb live on the UnitScript. That character only arrives a few frames later, from GameLevelController's Late_Start, so reading cc.unitScriptRef in Start would find nothing. I'll turn Start into a coroutine that yields until unitScriptRef is set. It then sets isAutomaticGunSelected for guns 3, 8, 9, 10 and 11, the same guns whose reload the tuning table fixes at 100. If slot 2 still has a life and its selection is between 11 and 13, it sets which_chest_bomb_selected to the selection minus 10, the same mapping the tap path uses.

The bomb's life has to be taken in exactly one place. If the tap handler kept its decrement and Use_Chest_Bomb also took one, a tap would cost two lives. So I'll move the decrement into Use_Chest_Bomb, next to where it greys the icon, and drop it from ClickedUseGoodie. That way a tap and a stall each consume the life once. Use_Chest_Bomb already resets the selection to -1, so a second stall adds no force. I'll also reset how_many_times_has_used_nukes_in_current_launch in Set_Goodie_Slots, so each launch counts its own nukes. Separately, the coroutine that ends critical bullets currently leaves gunForceBenifit at gunForceX; it should set it back to zero.

One edge case: the automatic-gun table and the reload table have to stay in agreement, so I'll keep both explicit. Another is an empty or used-up slot 2. It must not be armed, which is why the check on goodie2Lifes being above zero comes first.

The tests should cover several things. The clip count should equal gun_4bul_num and gun_3bul_num, with every icon white, and the same should hold after Game.Restart. Holding the Uzi should grey some bullets, and releasing it should stop the firing. A stall with bomb 11 chosen should not end the run; it should launch the character, reset the selection to -1, leave goodie2Lifes at 0 and grey the icon. gunForceBenifit should be zero once critical bullets end. The nuke counter should be 1 after one use and 0 after a restart. The old flight test that armed the bomb by hand can go, since the new rules test covers it.